In the minigame effects' pull handling, the local copy of the session's pull-in value is called `inward`. The name doesn't match the source field, `FishingSession.PullIn`, and it hints at a meaning the code doesn't promise. The variable and the comments that quote its thresholds should use the same name as the session field. That makes the chevron and bracket timing easier to follow and to tune.

In `MinigameFx.Pull`, the method reads `FishingSession.PullIn` into a local named `inward`. It then gates the pull effects on `dir != 0 && inward > 0f`. It maps the value through `Mathf.Clamp01(1f - inward / 0.25f)` to get `p`, which drives the chevron fade and the bracket pop. The comments describe the thresholds in terms of "inward": 0.25→0, below 0.15, and a peak at 0.125. Someone reading those comments has to work out that "inward" is `PullIn`. Other files in this batch are getting the same treatment, with locals renamed to say what they hold, so this is one piece of that cleanup.

I'm renaming the local to `pullIn` so it lines up with the field it copies. I'll update both comments to match so neither of them refers to a name that no longer exists. I'm not inlining `FishingSession.PullIn` at each use: the method already caches the other session values as locals, like `pullTime`, `zoneX` and `zoneW`, and one more cached local fits that pattern. The change is purely a rename. The condition, the 0.25 divisor, the 0.4 chevron scale and the bracket offset and scale math all stay identical, so there's no new edge case. A test only needs to confirm that `p`, the chevron fade and the bracket transforms come out the same for a given `PullIn`.